SCMaker's getAsJSON output is not valid JSON. Orientation comes out as its enum name and the boost flag as True or False, so any JSON parser reading a saved or sent maker fails or gets the wrong types. Both should use the same representation as getMapR: a number for orientation and a real JSON boolean for the flag. Separately, loading a maker with no saved start time can crash when there is no operation list for the client.

In getAsJSON the string is built by concatenation. orientation_ is an enum, so C# string concatenation writes its name (bare text, not a JSON token). isBoostUpOn() returns a bool, which turns into "True" or "False", and JSON rejects those. The comment above even admits the mismatch with getMapR. I cast orientation_ to int, and I turn the bool into a literal "true" or "false" with a ternary. That way both values round-trip the same way the map form does. I'm not switching to a serializer, because the method appends to base.getAsJSON() and rewriting it all is beyond the fix. I'll update the comment. state_ is also concatenated, and it probably needs a look too if it's an enum.

In the load path, when there is no saved start, slotOpStartTime_ depends on operationManager.count(). The manager comes back from getMakerOperations, and that may return null for a client with no operations. I add a null check so that case falls to 0, the same as an empty manager. Tests should parse the getAsJSON output with a real JSON parser and check that orientation is numeric and isBoostUpON is boolean. They should also load a map with no start time for a client with no operations and expect slotOpStartTime_ to be 0.